The candidate registration list returned by the API (built from "Fee.GetCandidateRegistration") includes each candidate's stored password in its results. Callers only need profile and status details, and passwords should not travel back to clients in this listing. The list should still come back with the same shape and all other fields, but with the password value left blank for every candidate.

Right now each row of the first table returned by "Fee.GetCandidateRegistration" becomes a CandidateRegistrationList item. Every column is copied across, including Password via Convert.ToString(dr["Password"]). That list is wrapped in a CandidateRegistrationBO and handed back in objResponse, so whatever the procedure returns for Password ends up in the response. I will set Password to string.Empty instead of reading the column. I won't remove the property, because clients probably deserialize this model and rely on its shape. I also won't change the stored procedure from here: other callers may still read that column, and that needs a separate look.

While I'm in this code, I'll build the rows in a local List<CandidateRegistrationList> named candidateList. I'll assign it to objCandidateRegistrationList right away and add to it and wrap it directly. Because both names point to the same list, objCandidateRegistrationList sees the same entries as before, and the BO gets a list with a clear, concrete type. When the dataset is null or has no rows, objCandidateRegistrationList is still an empty list, as it is today. A test should call this method against data that has a non-empty Password. It should check that every returned item has an empty Password, while Username, Status and the other fields are still filled in and responseCode and responseMessage still match the procedure's output.